When a customer's upgrade eligibility is checked, the proofs loaded for that customer (or the ones the user picked) do not reach the form's own proof data. Later steps then run without proof details. Those proofs should be carried through so that the check and the saved result use them.

When no customer dataset is passed in, the branch loads the customer and declares a local `mDsProof` to hold the result of `oWS.ProofList`. VB identifiers are case-insensitive, so that local is the same name as the form-level field `mdsProof`. Inside the block it hides the field. `mdsProof.Merge(...)` then works on the local, merging its `tblProof` into itself, and the `Else` branch merges the selected proofs into the local too. The field is left untouched, so anything that reads it later, such as the network credit check, probably gets no proof data.

I'll rename the local to `dsProofList`. I could instead qualify the calls with `Me.mdsProof`, but any other unqualified use in that block would still quietly bind to the local. Renaming removes the clash for every reference. I still need to check for references between the two places, such as an initialisation of `mdsProof` alongside the other `New DataSet` lines, because those will now hit the field. A test should drive the form through proof selection, check and complete. It should then assert that the saved credit-check row carries a `ProofID` and that the connection is marked `EligibleForUpgrade`.